The device config class repeats the literal 4 for the byte length of its three header fields: device ID, version and reserved. The number appears in the length checks, the zero-fill fallbacks and the big-endian copy paths of serialization and of the three uint getters. The repetition hides which field each 4 belongs to. It also means a change to any field's width has to be hunted down in many places. Please make each field's length a single named value per field. Serialized output and getter results must stay exactly the same.

Today the class writes its header by appending deviceID, vision and reserver in that order. Each one is used only if it is non-null and exactly 4 bytes long. Otherwise four zero bytes go in its place. The getters GetDeviceIDAsUInt, GetVersionAsUInt and GetReservedAsUInt apply the same rule and return 0 for a missing or wrong-length field. On a little-endian host they read the array with BitConverter.ToUInt32. On a big-endian host they copy 4 bytes into a temp array, reverse it and read that. The width 4 is written out in fifteen places across these four methods.

The trouble is readability and upkeep. The fields happen to share a width, but that is a fact about the protocol, not a single shared value. A bare 4 in Array.Copy or new byte[4] does not say which field it describes. If one field's width changes, someone has to work out which 4s belong to it.

I will give each field its own named length: DEVICE_ID_LEN, VERSION_LEN and RESERVED_LEN. Each method then refers only to the constant for the field it handles. I prefer this to one shared header-field constant. A shared constant would tie the three fields together again and bring back the same ambiguity. I also want every use replaced within a method, the check, the fallback allocation, the temp buffer and the copy count alike, so no method mixes a constant with a literal. These constants need to exist in this class with the value 4. I still need to check whether they are already declared there and add them if not, since nothing else is meant to change.

Behaviour stays the same as long as each constant equals 4. There is one edge worth noting. The getters still call BitConverter.ToUInt32, which always reads four bytes. If one of these lengths were ever set to something other than 4, the getter would read only part of the field, or fail when the field is shorter. Naming the length makes the header layout clearer, but it does not make the uint conversion follow a new width. I will leave the Chinese comments saying 4 bytes, and the note in the device ID getter that says "not exactly 4 bytes", since they still describe the format correctly.

A test should confirm the refactor changes nothing. With all three fields null or the wrong length, serialization should produce three zero-filled 4-byte blocks before any TLV parameters. With valid 4-byte fields, the output should contain them in order. Each getter should return 0 for null or wrong-length input, and the little-endian value for a valid array. That array must not be modified afterwards.